The shared exception namespace and its types still carry the old "Sre" prefix (SreExceptions, SreCommunicationException, SreAppExtendedExceptionInfo). They should use the Sylelia naming instead, consistently across every consumer, so the codebase reflects the current product identity and callers stay uniform.

This programmer-test stub model imports Fenmerex.WP.Common.XCut.SreExceptions. When a response is missing and the wait was not cancelled, it throws SreCommunicationException with EnumErrorCode.ERR_PROGRAMMER_ECB_RESPONSE_RECEIVED_EXPECTED. The exception library is being renamed to the Sylelia prefix, so the namespace and type names this file binds to go away. The file stops compiling until it points at the new names. The behaviour should stay as it is: same error code, same throw condition, same early return on cancel.

I could keep the old names alive with a type alias or a using alias. That leaves two vocabularies side by side, so I am changing each consumer directly, as the sibling stubs, KLine parameter classes and WorkshopSettings view models are doing. The remaining callers and any catch blocks that still name the Sre types probably need a look too. The build is the main check, plus any test that asserts the exception type thrown on a missing response.